On startup the game shows a placeholder dialog with the test text and nothing after it. There is no login step yet. The startup should show the greeting as a proper message box with an OK button that closes it. A login screen should follow it in the screen stack.

At the moment LoadContent pushes a BackgroundScreen and then a WndDialog that takes the screen manager, the NeoForce manager, a numeric argument and the test string. That is all the UI there is, so the client never moves toward signing in. The message box class is now usable: its text box is parented to the window, it builds the requested buttons in one row, adds the window to the GUI manager, and any click removes both the window and the screen. So I can replace the dialog with a WndMessageBox using MessageBoxButtons.OK. I then add a LoginScreen after it, which takes the screen manager and the NeoForce manager.

I'm also adding a ConnectionSteps enum with a WorldEntry value. It will track connection progress later, and nothing uses it yet. Open points to check: what order the two new screens draw and get input in, and whether WndMessageBox has a valid ScreenManager when its button is clicked. A test should confirm that clicking OK removes the message box and leaves the login screen active.